Platforms that pick a random position or scale target keep landing on the same target twice in a row, even though the code plainly tries to avoid repeats. The position and scale choices should each remember their own previous pick, so back-to-back repeats become less likely. Separately, a moving or scaling platform never quite finishes its motion: the last step, where it should arrive exactly at the end position or scale, is skipped. It should arrive fully, and a zero `MoveTime` should still be handled without a divide by zero.

In the random branch of the state handling, each list's block declares `lastRandom = -1` locally right before drawing `randomIndex`. Since a draw from `Random.Range(0, Count)` is never -1, the comparison is always false. The redraw never happens, and writing `randomIndex` back into `lastRandom` is lost when the block ends. The existing comment already says so. The fix is to keep the previous pick in the object's state. I'll add two fields, `lastPositionRandom` and `lastScaleRandom`, both starting at -1, so the first draw behaves as before. I'll use separate fields because the two lists can differ in length and are chosen independently. Sharing one value would compare a position index against a scale index. There is still only one redraw, so a repeat can still happen. With a single entry in a list, the same index always comes back.

The animation helpers return early when `passedTime <= 0.0f`. Progress is computed as `1.0f - passedTime / MoveTime`, so the frame where `passedTime` reaches or passes zero is exactly the one that would give a value of 1 or more. That frame is skipped, and the platform stops just short of `endPos` or `endScale`. The guard that actually matters is against `MoveTime <= 0.0f`, because that value is the divisor. I'll switch both `UpdatePositionAnim` and `UpdateScaleAnim` to check it. When `passedTime` goes negative, the progress value goes above 1. I still need to check whether the interpolation after the guard clamps it, or the platform could overshoot by one frame. The `endPos == null` part of the guard is left as it is.

Tests should cover three things. With two or more entries, the stored index is updated after each pick and a matching first draw gets redrawn. The final frame places the platform exactly at the end position and scale. A `MoveTime` of zero returns early without error.